Goods whose centre-of-mass target is not a direct child end up with a wrong centre of mass. A bare goods object placed away from the origin seems to take its own position as the offset. The centre of mass should sit at the target's true position relative to the goods body.

GoodsCenterOfMass sets rBody.centerOfMass from target.localPosition, multiplied per axis by transform.localScale. localPosition is relative to the target's own parent, not to the goods body, so the result is only right when the target is a direct child. If the target is the goods object itself, which is probably what happens when it has no marker child, localPosition is its world position. A body at (3, 2, 1) would then get a centre of mass of (3, 2, 1) instead of the origin. I want the target's world position expressed in the body's local space, which is what transform.InverseTransformPoint(target.position) gives.

I keep the per-axis localScale multiply. That keeps the documented behaviour, where a target at local (0,1,0) on an object scaled by 2 gives (0,2,0). For a direct child the new value should equal localPosition, so Container(Clone) should still get (0, -0.5, 0) and should still disable itself.

In PortTests I add a test that creates a bare object at (3, 2, 1) with a Rigidbody and the component and runs one frame. It asserts that centerOfMass is Vector3.zero.